Reading a player's microphone switch breaks if that player's custom property holds something other than a bool, such as a different type set by another client. The read should not throw. It should treat any value that is not a true bool as mic off, so a stray value does no harm.

GetLocalClientMicSwitch and GetClientMicSwitch look up CUSTOM_PROPERTIES_KEYS[0] in the player's CustomProperties and then hard-cast the object with (bool)propertyValue. When the key is missing, TryGetValue returns false and the cast never runs. When the key is present but holds a non-bool, the unboxing cast throws an InvalidCastException. A null value would throw too. Custom properties are a shared, loosely typed hashtable, so I can't assume every writer stored a bool. These getters probably run in UI or voice code where an exception would do real damage.

I'm replacing the cast with the pattern test propertyValue is true. It returns true only for a boxed bool equal to true, and false for null, other types or false. I'm not using "as bool?" with a null check because the pattern is shorter and gives the same result. Both methods need the same edit. A test should check three cases: a missing key gives false, a true bool gives true, and a non-bool value gives false without throwing.